Two binary image tasks give wrong results. Stentiford thinning stops before the image is fully thinned: a filled square does not shrink to its centre, and thinning an already thinned shape again can still change it. Outer fill breaks when the outside background is split into separate parts, for example by a bar that runs the full height of the image. Only the part reached from the first seed is filled reliably. Both tasks should give complete, stable results, because callers rely on the skeletons and filled masks they produce.

Stentiford thinning runs four directional passes inside a loop that should repeat until a whole round removes nothing. Today `previousValue` and `exchangedPixels` are reset at the start of every pass, so the loop condition only compares the count from the last pass with the count from the pass before it. The loop can therefore stop while earlier passes are still removing pixels. The copy from target back to source also happens once per round, so the four passes all read the same stale source and none of them sees what the pass before it removed. To fix this I reset the counters once per round, so the condition is based on the total for the round. I also copy target to source after each pass. That makes the task run until nothing changes. As a side effect the result also ends up in the source, which the new test depends on.

Outer fill seeds from the border, fills, and then looks for further border seeds. The trouble is that it searches for those seeds in the target image and copies the target into the temporary buffer to use as the next fill input. The target does not tell an unfilled background pixel apart from a foreground pixel, so later fills probably work from the wrong image. Instead I keep a copy of the source in `temporaryBuffer` and fill into that copy to mark what has been reached. I search the border of that buffer and fill from `temporaryBuffer` into the target with the new seed. Each outside region is then found from the source's view of background, and the results build up in the target.

The shared thinning test uses a bar. With thinning that now runs to completion, its height probably has to change so that "one pixel thick along a middle row" still holds for every thinning variant. I will adjust the bar's size and keep the assertion as it is.

The tests should cover three things. A filled square run through Stentiford ends up with at most two black pixels, and its centre stays black. A disc that has been thinned once keeps the same black count when thinned again. For outer fill, a full-height bar splits the outside. Both sides must be filled, the bar, the ring and its inside must stay white, and the total black count must be exactly 400 − 100 − 40.